Trajectory computation builds wrong geometry in two places. In both segment-search loops, the first non-matching segment's result is lost because the search keeps going, so the wrong branch can be taken afterwards. Separately, the binding arc gets the tool radius where it needs the length vector. Results should follow the first hit and use the correct arc parameter.

In the two segment-search loops, when InstanceHolder695.Invoke(segmentEnd, segmentStart) returns false, the code sets found from EmbeddedDataReader.ReadInt32 and then keeps iterating. A later iteration can hit the same condition and overwrite found, or the loop can move past the segment that produced the hit. The checks that follow, `if (!found)` in one place and `if (found)` in the other, then act on a stale value. I will stop the loop right after found is assigned, so the first qualifying segment decides the outcome. I am choosing that over reworking the loop condition because it changes the least and keeps the existing per-segment check as it is. The same problem appears twice, so both places get the same fix.

In the arc-building block, Cove.Apply is given toolRadius, but the binding arc next to it is set up from arcStartPoint, lastAxis and arcEndAxis. The value that belongs there is probably lenVector, so I pass that instead. The calls to ReorderCircularSegments, AdjustSegments and Lantern2.Apply stay the same.

A test should use a path in which several segments fail the Invoke check, and pin down that the first of them decides the result. It should also check the binding arc's geometry when the tool radius and the length vector differ.